Rocks in the cave don't act as walls for the player: the jelly never makes contact with them in flight, so it can't land or slide on a rock, and the rock never hears the hit. The real rock prefab should collide like any other wall.

The rock prefab gets a kinematic Rigidbody2D, a RockDestroy and a child "Collider" object with a BoxCollider2D tagged "Rock". The child's layer is never set, so it stays on the default layer. The player's wall contacts are probably filtered by layer, so a real rock is invisible to them. The player test hides this: it builds its own "Rock" GameObject with the tag and a hand-set layer 10 instead of using a scene rock. I'll put the child collider on CollisionLayer.Wall rather than a raw number. I'm setting it on the child and not the root because the collider lives on the child. Contacts still reach RockDestroy through the rock's kinematic body.

Pooled rocks should pick up the layer from the prefab, though the Pool cloning is worth a look. The test should take the first RockDestroy found in the scene and place it near the player. It should then check that a jump happens off that real rock. The harness also needs to forward OnCollisionEnter2D to the hit collider's attachedRigidbody, so RockDestroy sees the contact.